The collector's aggregator reports wrong invocation counts when an activity's duration crosses an aggregation boundary. The split gives the second interval nearly all of the invocations, instead of a share that matches the overlap. Separately, writing activities to the output buffer permanently divides each activity's start time by 1000, so the activity object ends up holding the wrong value. Both should produce correct, proportional, side-effect-free results.

In the splitting branch, `firstIterval` is computed as `firstIntervalDuration / duration`, which is only the ratio, and `secondIntervalInvocations` is then `invocations - firstIterval`. The existing comment even admits that it subtracts the ratio itself rather than invocations times the ratio. The SLA figures right beside it (`firstSlaOk`, `firstSlaBreach`, `firstSlaNearBreach`) already multiply their totals by the same ratio. So the fix is to scale `invocations` the same way, which makes the first-interval share proportional and the second-interval remainder correct. I also reword the comment to match. A test should split an activity with several invocations across a boundary and check that the two invocation values add up to the total and follow the duration ratio. The edge case is a ratio near 0 or 1, which should give nearly everything to one side.

In the buffer-writing code, `activity.startTime = activity.startTime / 1000` changes the object in place. If the same activity is written twice or read again later, its start time has been divided again or is already wrong. I compute a local `startTimeSeconds` and write that instead. The column still gets integer seconds, and the activity keeps milliseconds. A test should write an activity and then assert that its `startTime` has not changed.